Restarting or failing a level leaves things in the wrong state. After a restart, the waypoint marker ends up at the wrong height; it should sit 1 unit above the route like any other waypoint. A level's end marker stays visible after a reset. Finishing a level marks the next level as complete instead of the one just finished. After a crash fails the level, further crashes still count as damage.

When the waypoints are rebuilt, the marker is placed at the line point plus its own current y. So its height depends on wherever it was left. On a route that climbs, a restart puts it off the route, and each restart can push it further. NextWaypoint already uses a fixed 1 unit above the point, so I'll use the same offset here rather than trying to keep the old y. In LevelComplete, currentLevel is moved to levelsCompleted before isComplete[currentLevel] is set, so the flag lands on the next level. Setting the flag first and then moving currentLevel fixes that. LevelFail never clears canDamage, and only GoToLevel sets it again, so I'll clear it there and note LevelFail in the TakeDamage summary. In the loop that turns on only the current level, I'll also hide each level's end marker so a reset starts without one showing.

The test scene's route should climb, 0.5 per point, so a wrong marker height shows up. The restart test should collect waypoints first, then check after RestartLevel that the marker is near (0, 1, 0) and that the level's end child is inactive. It should also check that a crash after a fail does not count again.